The palette prefabs (block actors, decorations, backgrounds, animated models) get their serialized fields filled by a private copy of the editor-style wiring. That copy has its own field setter, prefab and child helpers, and filling rules, and it has drifted from the general scene wiring. The two now disagree on depth limits, "OrNil" fields, curves, materials and Transform references. Setting a private field declared on a base class also works in one place but not the other. I want a single wiring path used everywhere, so prefabs built for levels and for scenes come out the same way.

Today this class carries a second copy of the machinery that fills a component's serialized fields as the editor would. Set walks the type and its bases to write a private field. Prefab and Child create objects, and Child always adds blank art through Blank. Fill and New decide what an empty reference becomes: an empty string, a linear curve, an empty array or list, a built serializable class, a shader-named material, a ScriptableObject, the object's Animation, a prefab when the field name contains "prefab", or a child carrying the component. They also skip "OrNil" fields and hand animation players to Clips. Scene has its own Wire doing most of the same job with different rules, and Assets.SetField looks a field up only on the concrete type. So a private field declared on a base class fails there with a null reference instead of a clear error.

Keeping two fillers means every fix lands in only one of them. The cleaner split is to let Scene.Wire be the only filler. It should take over the pieces only this class handled: skipping "OrNil" fields, replacing missing or empty curves with a 0-to-1 linear curve, giving a missing Material a shader-named one, routing ActorBase types through NewActor, returning a Transform when one is asked for, and calling Clips on animation players. What remains genuinely palette-specific is a handful of assets that need more than an empty object: the PlaygroundPalette, the beam box database, and the animated models listed in s_models. I'll keep those here behind a small public lookup taking the owner and the field, which Wire consults whenever the current value is not a live Object. NewActor and Clips become public so Wire can use them. I considered pushing the whole model table into Scene, but it belongs with the palettes it describes.

The field setter merges the same way. Assets.SetField gains the base-type walk, using DeclaredOnly per level, and throws MissingFieldException when nothing matches. Every Set call here becomes Assets.SetField, and ChapterPrefab in Assets can use Scene.Prefab and the component-level Wire too. Scene.Child probably doesn't add blank art the way the local Child did, so each place here that relied on it needs an explicit Scene.Blank around the child: the split parts, the ice cover, the collector cells, the visual child and the model holder. Scene's own object creation should call the shared Blank instead of repeating the mesh-renderer lines. It should also skip Place for an object that is already under a prefab.

Edge cases need care. Clips used _player.animation. Now it can run before anything has given the player an Animation, so it should fetch the component or add one. Wire's ancestor lookup must not treat a Transform field as a reference back to a holder, or every Transform would point at the parent. The depth cutoffs differ: the old New stopped at depth greater than 3, and Wire returns beyond 4. Nesting may therefore go one level deeper, which I should check on the collector and pipe prefabs.

The table setup called Fill with no GameObject, only to build its strings, arrays, lists, serializable classes, curves and materials. The two mouth-attractor curves are still set explicitly, but dropping that call means the table's remaining fields need a look. Probably they are wired elsewhere already, or they need a Wire call with a null object.

A test should build the block palette and check several things. Split blocks should have three tk2dSubSpriteSimple parts with renderers. The ice split should have its cover, while other splits leave CoveringAllSpriteOrNil empty. The collector should have eight surrounding sub-actors. Animation players should have clips registered on an Animation. Setting a base-declared private field such as m_material should work, and a missing field name should raise MissingFieldException.